Hovering the pointer over an idea that has already been imprinted on the head board should open the idea panel for that idea, the same way hovering works elsewhere. It probably does not do this today: each imprinted idea's button gets its three pointer triggers on its target, but entering it does not reliably bring up the highlight panel with that idea's name. Players need to inspect ideas they have already placed. I want pointer-enter on an imprinted idea to show the panel, mark that idea as highlighted and show its name, with a test that guards this.

Today `ImprintIdea` builds a button from `ideaPrefab` under `IdeasHolder`. It fills the body's first child with the idea's name and the second with its sprite, and gives the third child, the target, three `EventTrigger` components. The existing imprint test checks only that structure: the text, the sprite and that there are three triggers. Nothing checks what those triggers do when they fire. The pointer-enter path is where the bug probably sits, either unwired or wired to something that does not reach the highlight. So I need to fix the wiring in `HeadUI` so that pointer-enter ends up showing `highlightUI`, setting `highlightedIdea` and writing the name into `highlightName`. I still need to look at how the hover handler is hooked up there.

For the test, I want to drive the real imprint flow rather than call the hover method directly, because calling it directly would pass even with the wiring broken. `MakeBoard` already gives me a head, a space and an idea named "Courage". I select the space with `EmptySpaceSelected`, call `ImprintIdea`, then walk from `IdeasHolder` to child 0 (the button), its child 0 (the body) and that child's child 2 (the target). The hand-built prefab the old test uses has to come out into a shared `MakeImprintPrefab` helper so both tests build the same body holding Name, Picture and Target. Copying it would let the two drift apart.

I don't want the test to depend on which of the three triggers carries the enter entry, so I call `OnPointerEnter` on every one of them. `EventTrigger` only runs the entries registered for that event type, so the exit or click entries should not fire and confuse the result. I pass null as the event data. That means the enter handler must not touch the event data, or at least must tolerate null. That is worth keeping in mind when I wire it, and the production path would be fine either way.

The assertions should pin down three things: `highlightUI` is active, `highlightedIdea` is the same instance as the imprinted idea, and `highlightName.text` reads "Courage". Together they show that the panel opened for the right idea and not merely that some panel turned on.